The food-fight and kitchen test suite leaves two behaviours unpinned. A kitchen's chosen food quality has no test proving it survives a save and load, so a regression could quietly reset kitchens to a default after loading a game. Separately, nothing checks what happens when one student is alone at lunch. That student should find no one to target and should throw nothing. Regression tests for both cases are wanted, so that save/load fidelity and the lone-student case stay correct as the food-fight and kitchen code changes.

The suite already builds zones, runs console commands through Run, and checks agent goals, for example that counterThrow is gone from the agent's goals once the victim's schedule is cleared and it replans. No test covers persistence of kitchen settings. KitchenZoneManager exposes Serialize and Deserialize, and a kitchen is reached through KitchenZoneManager.GET_KITCHEN.Execute(zone) with SetFoodQuality and FoodQuality. For a round trip I set SUPERIOR, serialize the manager inside a wrapping "KitchenManager" element using an XmlWriter over a StringWriter, then change the value to BASIC so a passing test cannot be the old value left in place. I parse the text with SimpleXmlReader and hand Children[0] to Deserialize. That needs System.IO, System.Xml and Common.Xml imports.

I also fire "signal DESERIALIZATION_DONE" before asserting, since the manager probably applies loaded quality to its kitchens only once loading finishes. That needs checking, but the signal is cheap to send either way. Assert.Same fits because FoodQuality values look like reference instances. The test must pin that the exact saved quality comes back, not merely a non-default one.

For the lone student I build a minimal classroom with a StudentChair, OfficeTable and Chalkboard, add one student, and set a Lunch period that covers the zone. After running the engine for one tick, the student's FoodFightActorComponent should report HasVictim as false, and the FoodProjectilePool should have no children. Checking the pool as well catches a throw that happens without a victim being recorded. No production code should need to change for either test.